Redoing past the newest history entry crashes. Once every undone step has been redone, another redo request throws an out-of-range exception, so callers cannot tell "nothing to redo" from a real failure. Redo should return null when there is nothing left, as undo already appears to do at the oldest end. The undo, redo and cap-cleaning edges should also be covered by tests so they stay reliable.

RedoRequest in HistoryModel guards with `CarrotIndex > HistoryStack.Count`, and the comment above it already states the flaw. When CarrotIndex equals Count, the check passes and the indexer throws ArgumentOutOfRangeException. This is the usual case after undoing and then redoing everything. The condition is off by one, so I am changing it to `>=`. I am not wrapping the indexer in a try/catch, because then an ordinary boundary would go through exception handling. The comment can go as well, since the flaw it describes will be fixed. Null stays the "nothing to redo" signal, so callers see no new contract. I still need to check that every caller of RedoRequest handles a null result.

The tests should pin the exact boundaries. One test adds three items, undoes twice, redoes twice, and expects the next redo to return null instead of throwing. Another adds two items, undoes once, and expects a second undo to return null. That checks the oldest end, whose guard I am not touching. A third test covers CleanHistoryCap. It holds the list returned by AddNewHistory, which is probably the same live HistoryStack. It adds three items, undoes once, and expects only the first item to remain after cleaning. That fixes where the cap cuts relative to CarrotIndex.